When the inventory is opened and then closed again with the HUD inventory button or the I key, the player cannot move afterwards. The HUD may also be left in the wrong state. Closing the panel through its own close path works, but the toggle does not. Toggling the inventory closed should restore everything that closing normally restores: movement unlocked, the HUD back in simple mode with the action buttons visible, and the player able to walk with both on-screen input and the keyboard.

The toggle handler that runs for the inventory button and the I key checks `Interface.InventoryPanel.IsShowing`. If the panel is showing, it calls `Hide()`. Opening the inventory locks the `MoveController` and switches the HUD mode. `Hide()` only seems to make the panel invisible and skips that teardown. `Close()` is what the tests used to call directly, and those tests then found the controller unlocked and the HUD back in `MainHudMode.Simple`. So the toggle leaves the player frozen. The existing tests missed this because they closed through `Close()`, and the button-toggle check only asserted `IsShowing`.

The fix is to call `Close()` in the toggle branch. I could instead copy the unlock and HUD restoration into the toggle code, or make `Hide()` do more. Copying would drift over time, and `Hide()` probably has other callers that want a plain visibility change. I still need to check for other places that hide the inventory when they mean to close it.

The tests should drive the real input paths, not call `Close()`. After the box interaction, closing through `hud.InventoryButton` must leave `MoveController.Locked` false. In the quick-slot test, the button close should leave the HUD in simple mode with `ActionButtons` active. Then `MoveInput` of (0, 1) over 0.25 seconds should move the player about one unit forward. In the keyboard test, a second I press should hide the panel, and holding S for 0.5 seconds should move the player back about two units. Checking real movement distance catches a lock that some other path leaves in place.